In the DWG constructor window, most menu choices do nothing when clicked. These include bolt type 1.1 and type 2, the bolt steel grade (including C245, C255 and C355), the reinforcement class, the stirrup diameter, the grout concrete class, the round-to-step option, the numeric settings in the menu text, and the switch between the round-base bolt calculation and the stop-embedment calculation. Because nothing is recorded, the drawing, the material take-off and the exports never see what the user picked. Each menu should store its choice or value and show it checked or in the item text.

The aut form has these menus but nothing handles their clicks. The selected bolt is cb, with cf and cp identifying its location. Per bolt, UpdateBoltLabel and rashod read codes from vbm, or from vbm1 once the bolt number passes 24. The type code sits at Fix(cb / 2 + 0.5) and the steel code 12 columns further on. So a bolt or steel choice only takes effect if it is written into exactly that slot. Until then the drawing reports that no steel was chosen.

I'll put the slot arithmetic in one small helper, BoltCode(k, c), which takes an offset (0 for type, 12 for steel) and a code. For cb below 25 it writes into vbm. Otherwise it writes into vbm1, indexed from cb - 24. This keeps the bolt and steel handlers from each repeating the vbm/vbm1 split. Type 1.1 items come from the MenuItemsPrimary control array and give codes 1..8 through GetIndex. Type 2 items come from MenuItemsSecondary and give negative codes -1..-16. I tell the two apart by checking whether the sender's OwnerItem is BoltMenu. Clicking a type clears every check in both arrays, marks the sender, and calls ris() so the drawing redraws.

Steel is handled separately. If no bolt is selected (cb = Nothing), it reports "Нет выбранного болта !" and stops. Otherwise it clears the six list items and the three named grades, marks the sender, and sets _steelGradeCode. The named grades C245, C255 and C355 map to 7, 8 and 9. Any other item uses its index, 1..6. The code then goes to offset 12.

The remaining menus are simpler. Reinforcement class, stirrup diameter and grout concrete (ArchiveItem1..5, ExtraItem0..4, and ButtonItem1..3 plus m_podl_30/35/40) are each a group where only one item may be checked. One handler with a list of the three groups finds the group that holds the sender and checks only that item, which saves writing a handler per item. RoundToStepMenuItem just toggles. GroupBox1 and Frame8 share a spot on the form: the handler moves Frame8 to GroupBox1's location and shows whichever one was picked.

The value items store their number at the start of the item text, sometimes after a letter F or W, followed by a space and a description after "- ". The drawing, fm.lsp and the export read it from there, so I must keep that format exactly. The handler prompts with the text after "- " and treats empty input as a cancel. A negative value gets an error message. Anything else is rebuilt as the leading letter (if there is one) plus Format(Val, "0") plus everything from the first space after position 1. When the text starts with a digit, I prepend a space so the "leading letter" trims to nothing and the space search still finds the end of the number. Zero is accepted here. The Fund form's MenuValue_Click is different: it rejects zero except for LoadMenuItem and also replaces a comma with a dot. I'm not copying those rules.

A test should drive the form the way a user would. Build an ФБ base with a single bolt and open BoltMenu. Confirm that "Предварительно выберите марку стали !" appears before any steel is chosen. Then pick a steel, then a type-1.1 bolt, and check that the drawing's bolt takes that steel. Alongside that, the Fund form's sizing step should be covered: setting it through the menu leaves the number at the front of the item text, and the sole is then sized in multiples of that step.